The indicator API and the data-pro formulas send bare language codes, "zh" for Chinese and "en" for English. The service expects full locale tags such as "zh-CN" and "en-US", so requests should use those and return correctly localized data.

Today `ALL_LANGUAGE_APICODE.CH` is the bare "zh". The English code on the selected-indicator grid, `TEXT_API_CODE_ENGLISH`, is "en". Anything that builds a request or a formula's language segment from these constants passes the short form. The fix belongs in the constants, not in each caller: switching CH to "zh-CN" and the English code to "en-US" covers every place that reads them at once. I should still grep for stray "zh" or "en" literals that bypass the constants, and for any comparisons against the old short values.

I am also moving `Strings.CodeSeparator` off its hard-coded "|". I must check that whatever it now reads resolves in this scope and still parses with the existing split logic. A test should check the `GOSMMDATAPRO` formula written for a chosen indicator. The id, group and sort segments come first, then the lang segment, which should now carry the full locale tag. Other tests that asserted "zh" or "en" need updating.